When a round uses fewer input boards than the round before it, the unused boards keep their old cells, which stay visible and tappable. Those boards should be empty. Ending a survival run should also report its record result, as ordinary levels do.

Two things in Game2 need fixing. First, when a round is drawn, the loop over symbols sets up only the boards that round uses. Every reflex_quad past those is left untouched, so a board from an earlier, wider round keeps its instances. Second, the end-of-level branch for currentLevel.index == -1 calls CloseSurvival() and throws away its result, so rsr stays unset for survival. The ordinary-level branch fills rsr from RefreshRecord. CloseSurvival probably has to return that same kind of record result, and I still need to check its signature.

For the boards, the counter sid already stops at the first unused slot after the loop. So I can continue from sid to reflex_quad.Length and call Clean() on each remaining board. Clearing only the leftover slots avoids extra work on boards that are about to be refilled anyway. Larry also needs to clean and defer its new round by a frame, because onSetupRound fires before the drawing exists. A test should play a two-board round, then a one-board round, and assert that next.input.Count is 1 and that reflex_quad[1].instances is null.